The About dialog, the agent's connection status and the status-change notifications treat the agent's Windows service as running whenever its registry key exists. An installed but stopped service therefore shows as "Windows Service is Running" with the notice badge. Users are misled about whether the agent actually works. The status everywhere should reflect whether the service is really running, not just installed.

Right now ServiceManager.IsServiceInstalled only checks that the service's key exists under the Services hive. SetServiceStatus in the About form uses it for both the label and the badge, and AgentService.IsConnected uses it too. The StatusChanged poller compares it against lastStatus. A comment in SetServiceStatus even admits that a stopped service shows as running. I'll add an IsServiceRunning property that requires the key to exist and the service control manager to report Running. Every consumer moves to it, including the poller, so a start or stop raises the event. I'd rather not drop the key check, because it avoids asking the SCM about a service that isn't there. ServiceController can throw InvalidOperationException if the service disappears between the key read and the query. Mono on Unix throws NotImplementedException. Both should mean "not running".

Tests can't start a real service, so the SCM query goes behind an internal delegate that tests can replace. The test helper ServiceKey then takes a status, sets the delegate and creates the key. Delete restores the original delegate. The About-form test should start with a stopped service and confirm the warning text and badge. Switching to Running should flip them. After the form is disposed, stopping the service again should no longer change the label.